Creating or renaming a project from a template can fail when the new name matches the old one. This can happen, for example, when the names differ only in letter case. Files whose new name is the same as their current name should be left alone, and the project-created notification should fire only when a project actually opened.

The rename loop takes each file, replaces oldProjectFilenameWithoutExtension with projectFilenameWithoutExtension in its name, and builds a target path. It then calls File.Copy followed by File.Delete. If the target resolves to the same path as the source, File.Copy probably throws because the target exists. Worse, if the copy did succeed, the delete would remove the only copy. This happens when the names are identical, or when they differ only in case on a case-insensitive file system. I compare target with fi.FullName using OrdinalIgnoreCase and skip such files. One catch is that a case-only rename is then not applied to those files. I accept that here rather than adding a two-step rename through a temporary name.

Separately, OpenProject may return null. I haven't checked the cases where it does, so that still needs a look. OnProjectCreated currently receives that null without any guard. I guard the call and still return project, so callers see null as before. Tests should cover an identical name, a case-only difference that leaves the files intact without throwing, and a failed open that does not raise the event.